When a printer found on the network is registered at the central database but its client record no longer exists there, reading that printer fails. The daily cycle then waits on the failed device and never finishes, so no other printer is handled either. Such a printer should count as belonging to another business group. The log should say so, its counters should still be saved, and the cycle should finish normally.

GetDevice reads the machine row through LEFT JOINs, so a missing client gives DBNull for its fields. Appending "" turns that into an empty string, which works for the text fields. But idGrupoEmpresario is probably numeric, and assigning Trim of an empty string to it fails the conversion. That exception kills the device thread, and the cycle seems to wait for every device thread before it ends, so one orphaned machine stalls the whole run. The fix is to read the group with Val on the same `& ""` value. A missing client then reads as group 0, meaning no group. Group 0 never matches ours, so the existing "Impresora asignada a otro grupo empresario" path should handle the machine, probably without new branching. I choose this over wrapping the thread in a try/catch, which would hide the device and drop its counters. I'll update the comment to explain why Val is used. The cycle waiting forever on a dead thread may still need a look separately.

The test copies the CD's system.sqlite and inserts machine UNK_0003 at 127.0.0.4 with client 99, which should not exist. It limits the subnet to that address and turns mail and FTP off. It checks that the second tick finishes within 30 seconds. It also checks that the client database holds exactly UNK_0003 with class 40 and value 777, and that the log has the other-group DEVICE line.